The MainWindow code-behind is hard to read in two spots. One call to the conversation executor passes null arguments wrapped in explicit delegate-type casts. A process-exit handler reaches the window's Dispatcher through a fully qualified cast to DispatcherObject. The wanted outcome is plain, idiomatic code with the same behaviour, so the file reads like hand-written C#.

In the sheet-workflow branch, `_conversation.ExecuteAsync` is called with `_lifetime.Token`, three nulls cast to `Func<bool>?`, `Action<int, int, string>?` and `Func<int, ToolExecutionResult, Task>?`, and then `ExecuteSheetWorkflowAsync`. Those casts only make sense if overload resolution needs them. I still need to check the `ExecuteAsync` overloads on the conversation type. If only one overload takes five parameters with `ExecuteSheetWorkflowAsync` as the method group at the end, bare nulls bind the same way and the casts are noise. If there is another five-argument overload, bare nulls would be ambiguous or would bind differently, and the casts have to stay.

In the `process.Exited` lambda, `((System.Windows.Threading.DispatcherObject)this).Dispatcher` is the same object as `this.Dispatcher`, because `Window` derives from `DispatcherObject`. So I write `Dispatcher.HasShutdownStarted` and `Dispatcher.BeginInvoke` directly and keep the `(Delegate)` cast on the lambda. The `_closed` guard and the `_updateCadWatchers.Remove` cleanup stay as they are. This is purely syntactic, so the main check is that the project compiles with no new ambiguity. The existing behaviour, including the guard that runs when the process exits after shutdown, should stay unchanged.